When reading the leaderboard fails, for example because the gamer is offline, the leaderboard manager never tries to read it again. Later sign-ins do nothing and the reader stays empty or out of date. A failed read should leave the previous reader in place, and the next sign-in should read again.

The sign-in path only starts a read when m_getLeaderboardsStarted is false. It calls LeaderboardReader.BeginRead first and sets the flag afterwards. In ReadLeaderboardsCallback, LeaderboardReader.EndRead runs before the flag is cleared. When EndRead throws, as it does for a failed or offline read, the flag is never reset. Every later sign-in then sees a read in progress and skips it.

There is an ordering problem too. If the callback runs before BeginRead returns, it clears the flag, and the flag is then set to true for good. So I set the flag before calling BeginRead. In the callback I wrap EndRead in a try/catch and always clear the flag. A failure leaves m_reader as it was, not set to null, so a working reader is not thrown away. The achievements manager has the same pattern and gets the same treatment, including EndAwardAchievement. The test should sign in an offline gamer, bring the gamer back online, sign in again, and expect LeaderboardReader.PivotGamer to be that gamer.